When a puzzle piece snaps into its slot in this level, whatever listens for the end of a drag never hears about it. Listeners get the press and every drag frame, but the release notification is lost once a piece locks in place, so anything waiting for the drag to end is left hanging. Every snap should end the drag just as a normal mouse release does. The other levels' drag scripts have the same problem. Separately, piece L_Obj_15 only accepts a drop in an area well away from where it actually glides to; it should snap when dropped near its own slot.

Each piece carries Drag_Level_4, which raises events on press, on every drag frame and on release, null-checking each raise. During the drag, a per-piece block checks whether the piece's position lies inside a rectangle of x and y bounds. If it does, the block starts an iTween glide to the exact slot and destroys the Drag_Level_4 component so the piece can't be moved again. It then sets the matching b_isObj flag on GameManager, plays Obj_Place_Sound and logs.

The trouble comes from destroying the component in the middle of a drag. Destroy is deferred to the end of the frame, so the rest of the block still runs. Once the component is gone, though, the eventual mouse release has no script to reach, and OnMouseUp never runs for that piece. Whatever OnMouseUp normally does to close a drag, including probably raising the release event, is skipped. Any listener that pairs down with up, such as one that highlights the held piece or tracks that a piece is in hand, stays stuck in its "dragging" state after every successful placement.

The simplest fix is to call OnMouseUp myself right after the Destroy call in every snap branch. Because Destroy is deferred, the component is still alive during that call, so OnMouseUp behaves exactly as it would on a real release. I prefer this to reordering so the snap waits for the release. Keeping the snap check in the drag path preserves the current feel, where the piece locks the moment it enters its area. Raising the release event directly from each branch would also work, but it would copy whatever else OnMouseUp does and let the two paths drift apart. One call covers both. I should still check that nothing in OnMouseUp undoes the snap, for example by returning the piece to a start position or cancelling the iTween glide, because it now runs in the same frame the glide starts. The real release later cannot fire a second notification, since the component is destroyed by then. The class summary should also say that listeners hear the end of a drag on release or on snap.

While going through these blocks I found that L_Obj_15's acceptance area doesn't contain its own target. Its glide goes to x 1.8, y 1.6, but the area it accepted was x above -1.19 and below 0.5, y above -0.94 and below 0. Dropping the piece in that far-off patch made it jump across the board, while dropping it right at its slot did nothing. I'm moving the area to x above 0.5 and below 2.8, y above 1.14 and below 2.2, which contains the target and sits in the same band as the neighbouring top-right pieces. I should check that this area doesn't overlap another piece's area badly. Overlap is less of a concern than it seems, because each block is keyed on transform.name, so only L_Obj_15 itself is tested against these bounds.

The same pattern of Destroy followed by a lost release appears in the drag scripts for the other levels. Each of them needs the same OnMouseUp call after every Destroy, plus an updated comment, so the levels behave consistently.

A test should pin down three things. First, a listener attached to a piece sees exactly one release notification when the piece snaps, and none when the mouse is released afterwards. Second, the matching GameManager flag is still set exactly once. Third, L_Obj_15 snaps when dropped near (1.8, 1.6), including just inside each of its new bounds, and does not snap when dropped in its old area.